The user settings form fails while loading whenever the flag query against the main database throws, or when no user record is loaded. Instead, the form should still open and populate what it can. A failure to read flags should be logged and leave the default flag list in place. Missing user data should simply leave the printer, printer type and flag selections empty.

During loading, the form runs QueryFlag as raw SQL through a ModelPackage on ConnStr to fill lFlags, then opens a second context on ConnStrEmo. Both sit inside a single outer try, so a flag query failure skips the ConnStrEmo work too. That is probably where EmoUser is loaded. Later the combo setup reads EmoUser.Printer, EmoUser.TypePrinter and EmoUser.FlagID with no null check, so a missing user ends in a NullReferenceException. The comment already says lFlags keeps its default single entry with Id 0 if the query throws. The code does not honour that, because the exception escapes to the outer handler.

I'm going to wrap only the ConnStr flag block in its own try/catch. On failure it logs through evLog with EventType.ERROR, guarded against evLog being null, and then lets the ConnStrEmo load go ahead. Widening the outer catch wouldn't help, since it would still skip the second context. I'll also guard each SelectedValue assignment with an EmoUser != null check, so the data sources and members are still bound and only the selection is skipped. The binding of cbFlag relies on lFlags not being null after a failure, which the comment suggests but still needs a look. A test should force QueryFlag to throw and check three things: the ConnStrEmo data still loads, cbFlag holds the default entry, and the error is logged. A second test should run with a null EmoUser and check that the form loads without an exception and the waiting bar stops.